In the demo store, asking for entities by a list of keys throws if any requested key is not in the in-memory data, and the single-key lookup in the related store class throws the same way. Unknown keys should simply be left out, or give an empty result for a single key, so that demo mode does not crash on stale or unknown IDs.

Both list overloads of Get in this demo store take `entityKeys` and project each one through the `Data[e]` indexer before filtering by `UserContext.RegionEntityKeys` (or passing everything through when `ignoreRegion` is true). A key missing from the dictionary makes the indexer throw `KeyNotFoundException`, so one stale ID breaks the whole call. That makes no sense next to the region filter, which already drops entities quietly. I'll filter the keys with `Data.ContainsKey` before the projection. Missing keys then drop out the same way off-region ones do. TotalItemCount stays `Data.Count`, as the comment says.

I'm keeping this a pre-filter instead of wrapping the call in a try/catch, because a catch would throw away every valid result in the batch. The single-key Get in the other store class gets the same treatment with TryGetValue, returning EmptyResult for a missing key. Tests should pin down: mixed known and unknown keys return only the known, in-region ones; `ignoreRegion` true still skips unknown keys; and a single unknown key gives an empty result, not an exception.